The error logger sometimes loses or mangles entries. When two threads log at nearly the same moment, their write passes can overlap on the shared writer, and the serialization the code promises can fail. Separately, logging an exception that was never thrown writes only part of the entry, because the method-name lookup fails and that error is silently swallowed. Every logged error should come out complete and in order.

Right now each logging call enqueues the exception and method name on iWorkQueue, then checks FileTask. If it is null, the call starts a new task. Otherwise it chains a ContinueWith that runs tskAction. That check-then-assign is not atomic. Two callers can both see null and start two independent drain passes. They can also both read the same FileTask and chain continuations off it in parallel. Either way, two passes can write to stwr at once, which breaks the comment's promise. I'll wrap the check and the assignment in a lock on iWorkQueue. It is already a field both callers touch, and locking it needs no new member. The enqueue stays outside the lock. Another logger in the codebase probably has the same pattern, and it needs the same fix.

In the writer, objException.TargetSite is null for an exception that was constructed but never thrown. Calling .Name on it throws inside the try. The catch then swallows that error, so the entry has its separator line but no Method, Details or Line. Using TargetSite?.Name just leaves the name blank and lets the rest of the entry print. I want two tests. One logs a never-thrown exception and expects the full entry. The other hammers the logger from many threads and checks that no entries interleave.